Across the data-access and domain code, errors are logged by passing a bare `2` as the severity to `Log.Write`. Nothing says what that number means. Readers need comments to learn that it marks an error, and a mistyped level would go unnoticed. We want every error-level log call to state its severity by a readable name, with no change to what gets logged.

In this file, the `Name`, `Remarks` and `ItemCode` setters of the administration item each validate their input. When a value is null where it is not allowed, or longer than the `Constraints` maximum, the setter logs a Spanish message with `Log.Write(ms, 2)` and returns without assigning. The same hard-coded `2` turns up in many other setters and in DAO catch blocks. In one place a comment has to explain that level 2 is the one used for caught errors. The problem is the magic number, not the behaviour. I'll reference a named `Log.ERROR` at every such call site. I'm not adding a wrapper like `Log.Error(msg)`, because that would change the call shape everywhere and still leave the numeric overload open to misuse.

`Log.ERROR` has to be defined on the `Log` class and equal 2. Otherwise severity filtering changes without anyone noticing. I'll leave the messages, the early returns and the validation logic exactly as they are. One existing oddity is that the `ItemCode` message says "Name"; that still needs a look, separately from this. A test should check that `Log.ERROR == 2` and that an over-length assignment still leaves the field unchanged.